The XML export that splits track codes across several files uses the local names `str` and `str1` for the path of each file it writes. These names say nothing about what they hold, so the split logic is harder to follow. Give them descriptive names without changing which files are produced, what they are named or what they contain.

When the count reaches the split point inside the loop, the exporter builds a path of the form "{0}--0--{1}.xml" from `path_have_filename` and `FileCount`. It adds that path to `lstForOut` and calls `xmlDoc.Save` on it. After the loop it does the same thing once more for the final file, which is always written even when no split happened. The two locals are `str` and `str1`, and the names don't show that one is an intermediate part and the other is the closing file. I'll call them `partFile` and `lastFile`. Related code is getting similar clarifying renames (`trcBatchNo`, `mixedCodes`, `snFileFormat`), so this fits with them.

This is a pure rename. The format string, the order of adding to `lstForOut` before saving, and the later renaming region that reads the list stay as they are. Each name is scoped to its own block, so nothing clashes. Any existing test should still produce identical file names, file count and contents for a split export and for an export with no split. I'll also check that `str` isn't reused later in the method.